The Game Center manager crashes in two ways. Loading the leaderboard throws when the score list comes back empty. Reporting progress dereferences a null upload callback, because that callback is never assigned in this class. Both paths should complete quietly so a leaderboard or achievement response cannot take the game down.

HandLoadleLeaderboard reads the local user's rank and value, then sets maxScore from obj.scores[0]. That assumes the list is non-empty and sorted best-first. A leaderboard with no entries yet makes the index throw. I'll guard on obj.scores.Length > 0. In the empty case maxScore keeps its previous value, which seems better than zeroing it. The summary comment needs updating to say this. The sort-order assumption stays as it is.

In HandleProgressReported, upLoadEventCallBack is called whenever success is true. Nothing in this class assigns it, so that call dereferences null. The else branch probably invokes it too. I'll add one early return when it is null, right after the debug log, so both branches are covered and the log still fires. I won't add a default handler, because callers that do assign it should keep their behaviour. A test should feed an empty scores array and a null callback, and check that nothing throws and maxScore is unchanged.